Leaving the setup form through its Return button sends the leave-setup command (0x3037) to the device twice. The click handler sends it, then the close handler sends it again, and the close handler also calls Close on a form that is already closing. The same double send happens on the other setup, display and calibrate screens. Also, pressing the digital or analog mode confirm buttons with no mode selected throws an OverflowException. The command should go out exactly once however the form closes, and confirming with nothing selected should quietly send nothing.

Today btnReturn_Click calls RS232.send_data(0x3037, cmd_) and then this.Close(). That raises frmSetup_FormClosed, which sends 0x3037 again and calls this.Close() a second time. FormClosed runs on every close, whether it starts from the Return button, the window's close box or anything else. So FormClosed is the one place that always runs, and the send belongs there alone. I remove the send from btnReturn_Click and leave it with just Close. I also drop the redundant Close from FormClosed, which did nothing useful on a form already closing. The other way round, sending only from the button, would lose the command whenever the user closes the window some other way. The same pattern is in the other setup form, frmDisplay and Calibrate, so I fix them in the same way. In frmDisplay the button still stops valuesTimer before Close, and FormClosed stops it again, which does no harm. I update the doc comments that currently say the command goes out twice.

In btnModeConfirm_Click, System.Convert.ToByte(cmbDigitalModeWT.SelectedIndex) throws when the index is -1. btnAnalogModeConfirm_Click has the same problem through its decimal val_. The existing comments even note the overflow. Nothing useful can be sent without a mode, so returning early before the conversion is the right fix. For the digital path the early return also skips the index-to-device-code mapping, where index 3 becomes mode 5. For the analog path it comes before setTxBuffer, so no byte is written to the transmit buffer.

A test should set both combos to -1, record RS232.TxString, call both confirm handlers and assert that nothing new was sent. It should also check that the device's 0x3035 value is unchanged. Ideally a second test asserts that closing through Return sends 0x3037 exactly once.